The results dataset code carries needless ceremony. Values go into throwaway local variables only to be assigned or returned on the next line. There are casts the compiler does not need. This makes the readers harder to scan. The request is a behaviour-neutral tidy-up so the CSR and save-file paths read more directly and are easier to maintain.

In the CSR dataset constructor, the end of `Pathname` is stored in a local `name` and then copied into `Source`. `GetIntegerUserArray` builds a lazy `Select` into `temp` and then calls `ToArray()` on it. The UDFA helper puts the new `UDFAManager` into `retval` and returns it. None of these locals is read again, so each can fold into a direct assignment or return. I also confirm no later line in the constructor still refers to `name`. The result is the same: the long cast still truncates fractional doubles, and `TryReopen` still runs before the read.

I am keeping the existing lambda form inside `Select` rather than rewriting it, so the change stays minimal. The same pattern appears in the save-file constructor, where `tempSource` is another needless local. Elsewhere there is a redundant `Cast<IInterfaceInfo>()` that covariance makes unnecessary, and an `(int)` cast on a `GetHashCode()` result that is already an int. The `Cast` removal probably relies on the interface collection's values being a type that implements `IInterfaceInfo`, so the comment above it likely needs updating as well. No new tests are needed. Existing tests should keep passing, in particular those covering `Source` naming, integer user-array truncation and hash codes.